Four add-in behaviours need to hold, and each may be failing today. On a CanVote slide, pressing OK in the slide-result dialog with no source slide selected must not succeed or throw away the slide's recorded answers, even if the user agrees to a clearing prompt. A custom order answer such as 654321 must survive turning the slide into a choice slide, editing another order slide, and turning it back. Keypad ranges with letters or reversed bounds must be handled sensibly. Result charts on slides after a ranking slide must be hidden while the show runs.

These are four separate edges, and none is tied down by a test. Each looks like a place where ordinary use could quietly lose data or show the wrong thing. For each one I want a test in the add-in suite that drives the real PowerPoint host through host.Ui and host.Until, rather than calling helpers in isolation.

The CanVote slide-result dialog is the one that could lose votes. If a user deselects every item in lvwSlide and presses btnOK, the dialog may ask whether to clear the slide's answers. A user who keeps pressing through will answer Yes. What has to hold is that the dialog does not close with DialogResult.OK and that the response recorded in ST_Response for that slide's ID stays at one row. Answering Yes to a modal box from a test needs some care. I plan to start a WinForms timer when the form is Shown, look for the open MessageBoxForm and set its DialogResult. If no prompt appears, the timer simply does nothing, so the test is about the outcome and not about whether a prompt shows up.

For order slides, I suspect the custom answer is either held in shared pane state or rebuilt from the current option count. Switching to single choice, then editing a 4-option order slide, could overwrite or cut short a 6-option answer. The test types "654321" into PanelOrder's txtCorrectAnswer, switches the type through cboVoteType, visits a btnOrder4 slide and comes back. It then switches back to order and checks that Order_CorrectAnswer in the slide's tags reads "6,5,4,3,2,1". I reach cboVoteType and the IndexChoiseSingle and IndexOrder fields by reflection, because clicking through the combo's item index is how a user does it and those members are not public. The name IndexChoiseSingle is spelled oddly, but I use it as it is.

For keypad ranges, GetKeyNum should return -1 for input with letters in it, such as "1,abc" or "a-5", and not throw or give a partial count. A RangeOfKey written high-to-low like "10-5" should be read as the range 5 to 10, so JudgeKeyStatus("7") is true. RangeOfKey is global state, so the test saves the old value and puts it back in a finally block so other tests are not affected.

For the slide show, I build a ranking slide from btnRankChartVoter, then a btnChoiceS4 slide that has a "pic" chart shape. I start the show at the ranking slide. Once PPTShow's FrmVoteBar exists, the later slide's pic should be msoFalse, so results are not shown before voting. Exiting the show has to happen in a finally block, and I then wait for FrmVoteBar to become null so the next test starts clean.

Any product code fixes each test needs still need a look, namely FrmCanVoteSlideResult's OK handling, the order answer storage in the pane, the range parsing in hardwareManage, and the show-start hiding logic. I will run the tests to see which of them actually fail now. The report and chart test files are being extended alongside this one, and the report tests reuse VoteOnNewChoiceSlide and NewSlide from AddInTests, so those helpers need to stay reachable from there.